Two bugs in the report editor. First, removing a date interval whose column is not among the report's criteria throws, because the missing criterion set is dereferenced; removal should succeed and simply drop the interval. Second, when several event IDs are processed, the "common events" group is skipped only for the first ID, so later IDs wrongly scan it. Every ID should skip that group.

In the node-removal path, once I find the interval in param.selectedIntervals I look up its criterion set with param.criteria.Find on the interval's ColumnName. Find returns null for an unknown column, and the code then calls set.Find(CriterionType.IN_DATE_RANGE) and dateRangeCrit.ClearOperands() with no check, so it throws. SyncAdvancedDateSetting already checks both lookups and skips such an interval, so the consistent fix is to guard here too. If either the set or the date-range criterion is missing, there is nothing to clear, and I still RemoveAt the interval. I don't want to add a missing set or criterion just to clear it. The existing behavior of clearing all operands and letting the sync rebuild them stays as it is. A test should remove an interval whose column has no criterion set and check that it is gone without an exception. The new serialization test for ColumnName hints that the column survives a round trip, so intervals may carry columns the current criteria lack.

In the event-selection loop, isCommonGroup is declared outside the foreach over IDs. It is set on the very first group and never reset, so for the second and later IDs the common-events group gets scanned. Moving the declaration inside the per-ID loop resets it for each ID. A test with two or more IDs should confirm that no ID matches anything in the first group.